The list of transfer partes de salida awaiting reception should show each document's currency in the short form users recognize, such as "S/", the way the other parte lists do. Today the kardex header query returns only the raw currency code, so a list built on it has no readable currency to show. The short form is needed so users can tell at a glance what currency a pending transfer is in.

The shared header query, Cabecera in Kardex_BL, returns a.codigo_moneda but nothing that turns it into a label. The persona column already resolves a display name through a correlated subquery on persona, so I follow the same pattern. I add a subquery on moneda, taking mo.abreviado where mo.codigo_moneda = a.codigo_moneda, and alias it mon. The grid can then bind a "mon" column directly. Another option is a LEFT JOIN on moneda in the FROM part of the query. But the FROM and GROUP BY sections are assembled elsewhere in the class, and a join could duplicate rows or break an aggregation there. A scalar subquery leaves the row shape alone. If a code has no match in moneda, mon simply comes back null rather than dropping the row. A duplicated code in moneda would make the subquery fail, which probably cannot happen if codigo_moneda is the key; that still needs a look.

Every consumer of Cabecera now gets an extra column. Positional readers or typed mappings that depend on the column order would shift, so I still need to check code that reads results by index. The test I want saves a transfer with Codigo_Moneda "01" and opens the reception list. It should check that the focused row's "mon" reads "S/", alongside the warehouse, the movement name and flag_recepcionado "N".